The custom fields control on the timesheet, expense and bulk time pages no longer builds. It still refers to the old names for the custom field link types and element types (Timesheet, ExpenseSheet, textbox, combobox, listbox, number). The enums these pages now rely on use different member names. I want the control to compile against the current definitions and to behave exactly as before. Fields should render as the same kinds of controls, validate numbers and dates the same way, and load and save their values unchanged, so entering time and expenses keeps working.

The control picks its view type from the parent page's class name. For "timer_aspx" and "bulktimedetail" it uses CFLinkType.Timesheet, and for "expenser_aspx" it uses CFLinkType.ExpenseSheet. Everywhere else it switches on CFElementType. That covers choosing which rows from the template XML become choices, applying saved values, building a TextBox, DropDownList or ListBox, checking numeric input, reading posted values back, and writing the VALUES XML. Between them, those spots use the names textbox, combobox, listbox, number and date.

The page code is moving away from the olebrdge import. One of the page files drops "using olebrdge" and both gain a small BuildEntryId helper. The link type and element type enums the control now sees probably spell their members differently: timesheet and expense for the link types, and alphanumeric, exclusive_choice, multiple_choice, numeric and date for the element types. The old member names no longer resolve, so this file is what stops the build.

The fix is to point every reference at the new names and leave the logic alone. I could add aliases, or keep a local enum with the old names and map between the two. That would mean two sets of names for the same concept, plus a mapping that has to stay in sync. A straight rename keeps the switch statements and conditions exactly as they read now. The mapping follows from how each value is used. combobox builds a DropDownList and holds one selection, so it becomes exclusive_choice. listbox builds a ListBox and clears its defaults only on the first saved value, so it becomes multiple_choice. textbox becomes alphanumeric, number becomes numeric, and date stays as it is.

Several places rely on grouping, so I have to keep each one intact. In the saved-value switch, numeric, date and alphanumeric share one branch that clears the value and adds the single saved one. The XML readers and the serializer test for "exclusive or multiple choice" together, and the order of the two operands in those conditions doesn't matter. ValidateType has to treat numeric exactly as it treated number. Swapping exclusive_choice and multiple_choice by mistake would still compile, but it would turn dropdowns into list boxes and break how saved defaults are cleared. I need to check that mapping by hand in every spot. I also still need to look at whether any XML, database column or stored procedure holds these enum values by name rather than by number. If the saved text used the old names, parsing it would fail after the rename.

Other code probably uses these enums too: the timer, expenser and bulktimedetail pages, and the template editor screens. All of them need a search for the old member names. The page files already change alongside this one, as one drops the olebrdge import and both take on BuildEntryId.

A test should render one field of each element type on both the timesheet and the expense view. It should check the control class for each: TextBox for alphanumeric and numeric, DropDownList for exclusive_choice, ListBox for multiple_choice. It should also post values and confirm the same values come back through the serializer and reader. Non-numeric input in a numeric field should still be rejected, and a multiple_choice field with several saved rows should keep all of them rather than the template defaults.